Pause and resume commands sent by the companion over the network misbehave. They act on the game immediately from the network listener, outside Unity's main thread, and they leave the plugin's paused state untouched. So a later F6 press or inventory check works from a stale pause state, and resume can restore whichever window happens to have focus. Remote pause and resume should behave exactly like F6: they apply on the game's own thread, keep the paused state accurate, and restore the game's own window.

Right now the listener thread handles "pause_game" and "resume_game" by calling PauseGame and ResumeGame directly. Those methods set Time.timeScale, AudioListener.pause and Screen.fullScreen, and call EnableControl. That is engine work done off the main thread. Neither method touches gamePaused either, so after a network command the flag disagrees with reality. The next F6 press then flips the wrong way, and anything that gates on the flag (inventory opening, it seems) sees the old value.

My fix is a ConcurrentQueue of Actions. The listener only enqueues PauseGame or ResumeGame, and Update drains the queue at the start of each frame before the F6 check. I prefer this to locks or a Unity dispatcher object because a lock-free queue drained once per frame needs no extra machinery. The ACK can still go back right away, even though the effect lands a frame later. I'm also moving the gamePaused assignment into PauseGame and ResumeGame themselves, so F6 and network paths share one source of truth. The F6 branch probably sets gamePaused itself as well, which is worth checking so the two don't double-toggle. Separately, RestoreWindow should use this process's main window handle instead of GetForegroundWindow, since the foreground window at resume time is often the companion.

Tests need to reflect the one-frame delay. After sending pause_game, the game must still be unpaused until a Frame() runs, and then paused, with the inventory refused. An unrelated message must leave the state alone. The inventory test should check that F6 after a pause set outside F6 toggles correctly, based on the true state.